The data access mappers are inconsistent in how they write the null branch of their DBNull checks. Some spell out the target type; others leave a bare null and rely on the compiler inferring it from the other branch. Some forms, such as a bare null against a non-nullable short or DateTime, do not even compile without newer target-typed conditional rules. I want the string columns of this record mapper (ME_Commentaire, ME_Fichier, cbCreateur, ME_TypeMIME, ME_Origine, ME_GedId) to follow one explicit convention, so every version's repositories read and build the same way, with no change in values returned.

Today the mapper builds the item inside an IsInitializing block. AR_Ref is cast straight to string. Each optional column is checked against DBNull.Value, giving the cast column value when present and a bare null otherwise. For the string columns the conditional already has type string, because the other branch fixes it, so this compiles and behaves correctly. The problem is consistency, not correctness. Elsewhere in the data layer, for example a tariff mapper that pairs null with a plain Int16 or DateTime cast, the bare form depends on target-typed conditionals. I want one rule everywhere: the null branch carries its own type.

I will write the string null branches as (string)null. I will leave cbModification, cbCreation and cbCreationUser alone, because their other branch is already a DateTime? or Guid? cast, so a bare null is already well typed there. I could instead drop the casts on the value side, but that would make the expression type depend on inference again, which is what I am trying to remove. The same treatment goes across the sibling repositories: the parameter builders that assign sqlParam.Value, the DTO Initialize methods, and the other version folders. Those files probably need a pass for any bare null that remains.

Edge cases stay as they are. A DBNull column still yields null, and a present value is still cast directly, so an unexpected runtime type still throws InvalidCastException. AR_Ref is still read without a DBNull check. A test should load a row with every optional column set to DBNull and assert the resulting properties are null. It should then load a row with all values filled and assert they round-trip unchanged, to confirm nothing else changed.